On the digital-channel form AF6数字信道1, the Refresh button is still named with the designer default `Button1`, and so is its click handler. That name says nothing about what the button does, unlike the sibling controls `BNaddn` and `UPADDn`. I want the button and its handler named after their refresh role, with no change in behaviour.

Right now the form declares a `Button1` with text "Refresh" at Left 210. The constructor wires `Button1.Click` to `Button1_Click`, and that handler just calls `DCHD数字信道.DCHListbox1刷新()`. The control also goes into `Controls.AddRange` next to `UPADDn`, `BNaddn`, the timeout combo box and `dgv1`. The only trouble is the naming. `BNaddn` sets a "BN" prefix for buttons, and `Button1` breaks it and hides the button's purpose. I'll rename it to `BNrefresh` so it matches.

The field and its handler live in separate partial-class files, so both must change together. The field name, the event subscription, the AddRange entry and the handler method name in the other partial all become the `BNrefresh` form. If one is missed, the build fails instead of quietly misbehaving, which makes it easy to catch. Other references to `Button1` in the project probably don't exist, but I still need to search for them. There's no real logic to test. The check is that clicking Refresh still refreshes `DCHListbox1`, and that the button's text, position and control order stay the same.